The layer-merging and layout-regeneration code in the sheet-to-DWG export is hard to read because several local names are misspelled or misleading. The transaction variable and the status-length variable have typos. The values that hold layer information are named as if they were entities. A list of layer names has a singular name. A single block table record is named as a plural. Please clean up these names so the code says what it means, which makes future maintenance less error-prone. Exported drawings and progress messages must stay exactly as they are now.

Inside the layer-merge routine, the code opens a transaction named `transation`. It groups `sameLayers` by `UniqLayerName` and sorts each group by `FullName`. The first item is called `mainEntity`, but it is a `LayerInfo`: the code reads `.Layer`, `.FullName` and `.UniqLayerName` from it and never treats it as a drawing entity. `otherEntity` is the same kind of thing, the first `LayerInfo` in `othersLayers` whose `FullName` matches the group's unique name, ignoring case. `unionLayer` is a list of several layer-name strings, yet its name is singular. The loop variable `btrsId` holds one `ObjectId` from the block table. Inside that loop sits a real `entity` variable, which makes the `mainEntity` and `otherEntity` names actively confusing. A reader can easily think `entity.Layer == mainEntity.FullName` compares two entities when it compares a layer name with a layer's full name.

The layout routine has the same kind of problems. `maxLentgh` is a typo; it holds the length of "REGENERATING LAYOUT" and caps how much of the layout name the progress text shows. `btrs` is a single `BlockTableRecord` fetched from `importLayout.BlockTableRecordId`. It is passed to `ExplodeBtr` and `FreezeVp`, whose parameters are also named `btrs`.

I'm going to do a pure rename and nothing else. The new names are `transaction`, `mainLayer`, `otherLayer`, `unionLayers`, `btrId`, `maxLength` and `btr`. The merge loop is tempting to restructure, for example by resolving the target layer once per group or by using a set instead of calling `Contains` on a list. I'm leaving that out because it would mix a behavior-sensitive change into what should be a safe readability pass. Keeping it rename-only means every condition, the `SetLayerId(..., false)` calls, the erase-then-rename order, and the `Substring(0, maxLength)` truncation all stay exactly as they are.

Each rename has to be complete or the code won't compile, so I need to catch every use. The `FirstOrDefault` lambda refers to the main layer's unique name, so the renamed variable must be used inside it. The progress lambda reads `_progressText`, not the local, so it needs no change. Both branches of the final `if` read `mainEntity.Layer`, and both must use the new name. In `ExplodeBtr` and `FreezeVp`, the parameter is used in the `foreach` over its object ids, and that use must change too. `FreezeVp` has an early return before its loop, which this rename does not touch.

Renaming the parameters of `ExplodeBtr` and `FreezeVp` only breaks callers that pass arguments by name. Both methods have no access modifier, so they are private. Their callers are therefore probably only the ones in this class, which pass arguments by position. I still want to search the project for `btrs:` in case of a partial class or a named-argument call. I'll also check for any leftover `transation`, `Lentgh`, or `btrs` spellings in this file.

Since nothing should change in behavior, the useful checks are regression checks. Running an export with duplicate-suffix layers should still move entities from the union layers onto the main layer, and the main layer should be renamed to its unique name. When an ordinary layer already has that name, entities from both the main layer and the union layers should go to that layer, and the main layer should be erased. This also applies to entities inside block definitions. A layout whose name is longer than "REGENERATING LAYOUT" should still have its status text cut to that many characters. Paper-space layouts should still have their block references exploded and their viewport layers frozen when hidden viewports are enabled.